Nothing checks that the room assignment types properties dialog, once its data is loaded, is actually editing the room assignment dictionary, or that the dictionary's default family is the one named in the project resources ("Room Assignment Type.rfa"). A wiring regression could go unnoticed, so I want a test that pins this behaviour down.

The test class already has a helper that builds a model file, which the tests open and delete in a finally block, plus a startStandard call to set up standards inside a DrxContext. I'll reuse that pattern. The dictionary is probably registered during module startup, so the test first runs DrxAreaCalculationApp.OnStartup with a fresh UIControlledApplication. Without that, dialog.Data likely would not resolve to the right type. It then opens the document, enters the context and calls startStandard.

Next it builds DrxUiDialogPropertiesRoomAssignmentType from DrxPrompt.mDefaultData and calls setDataToDialog. It asserts that Data is a DrxDictionaryRoomAssignmentTypeData, and that FamilyGroup.DefaultFamily.Name equals "Room Assignment Type.rfa". I compare against that literal because the expected value is the name the resources give. This is a test-only addition; no production code needs to change. The dialog is disposed through using, and the temp file is removed even if an assertion fails.